Two of the slots bet-tutorial tests open with the same seven-line setup, copied almost word for word: start the slots-spin script, open the slots machine with PLAY NOW, wait for its spin button, let the engine settle, tap spin and wait for the first bet to reach the server. Any change to how a machine gets opened or spun now has to be made twice, and the copies have already drifted in small ways. I want one shared setup that both tests use, with each test keeping exactly what it checks today.

In SlotsBetTutorialGoesAwayWithTheNextSpin and SlotsBetTutorialCalledOffDuringASpinShowsWithALaterBet the opening steps are the same. Each calls Start("slots-spin.script"), then TableManager.Instance.PlayNow(GameID.SLOTS, null). It waits through RunUntil for a UISlotsSpinButton, runs the engine for 120 frames, taps the centre of the button and waits until Received("SLOTS_BET -d1 -b1"). The two copies differ only slightly. The second test looks up the Slots object between the settle and the tap, and its failure message reads "no spin" where the first reads "no first spin".

I plan to move those steps into a private helper in the test class. It performs them once and returns the spin button, because the first test keeps tapping that button. The second test discards the return value. One consequence is that the second test will now find Slots after the first spin rather than before the tap. The machine has existed since the button was found, so FindObjectOfType<Slots> should probably return the same object. I still need to check that spinning does not replace or disable it. I will use the "no first spin" message for both tests, which only changes the text a failure shows. I am not making the helper take parameters for the game, the script or the bet. Both tests need the same things, and parameters would only be guesses about future tests.

The tests themselves should not change what they check. The first still runs 360 frames after the helper returns and then raises the bet. The second still checks the tutorial through the spin and the jackpot toggle. Both tests should pass as they did before. If the second one fails, the likely reason is the moved Slots lookup.